When the audit summary page stays mounted and only its AuditId parameter changes, for example when navigating from one audit to another, it keeps showing the first audit's data. It should load the new audit. Any unsaved header edits to the previous audit should be saved first, the same as when leaving the page.

Right now the component calls ViewModel.InitAsync(AuditId) only in OnInitializedAsync. Blazor reuses the component instance when only a route or parameter value changes, so a new AuditId arrives without initialization running again. The view model then stays bound to the old audit. Initializing in OnParametersSetAsync on every call would reload needlessly and could wipe edits in progress. Instead I'll remember which audit was loaded and reinitialize only when AuditId differs from it. Initialization stays in OnInitializedAsync, where the PropertyChanged subscription is set up, so the handler is still attached exactly once.

Before switching, I check ViewModel.IsAnyTrackedPropertyDirty(). If it is true, I await ViewModel.SaveAudit() so the pending header changes go to the old audit and are not lost or applied to the new one. I probably still need to check how SaveAudit handles failures, since a failed save would block the switch here.

Tests should cover three things. Changing AuditId triggers InitAsync with the new id. Setting the same id again does not reload. Dirty edits are saved before the load, and clean state skips the save.